The Normal property of this geometry does not give a unit normal. It returns the direction scaled by the radius, and it can drift from the stored vectors after they change. Reading Normal should always give the unit direction consistent with the current geometry.

Right now the Normal setter writes AValue scaled by AMode into FVectors row 1. It then copies those scaled components into ANormal, so the cached normal carries the magnitude, not the unit direction. The getter just hands back ANormal. So callers get a non-unit vector. Anything that later changes FVectors (probably a Radius setter or a load path) leaves ANormal stale.

I'll make the getter derive the normal from FVectors row 1 divided by Radius each time, filling ANormal before returning it. The setter will store the unit AValue directly. This keeps a single source of truth rather than chasing every writer of FVectors. I still need to check that Radius is really the length of that row. A zero radius would give NaN or infinity, which is worth noting. A test should set Normal and check it reads back as a unit vector, and check that Normal stays the same direction after the radius changes.